The wizard's error check reads backwards. Each PIT page assigns `e.Valid = this.Kreator.IsErrors()`, yet the method returns true when the set has no errors. Anyone reading the page code would expect validity to be inverted and might "fix" it wrongly. The check should be named so that its result reads correctly as validity, with the page behaviour left exactly as it is today.

On the Kreator class, `IsErrors()` returns true when `Docs.DocsViewer.GetErrorsCount(false) == 0`, which means when there are no errors. Its doc comment already says the pages read it as e.Valid. The PIT/D income and tax pages and one more page in this PIT-36 wizard call `CommitZestawDaneLiczbowe()` and then assign `e.Valid = this.Kreator.IsErrors()`. The PIT-28 wizard has three pages that do the same, and a fourth that assigns `e.Valid = this.Kreator.IsErrors()` right after adding its values, with no `CommitZestawDaneLiczbowe()` call in between. The logic is correct, but the name states the opposite of the result, which invites a mistaken negation.

One option is to flip the body so it returns true when errors exist, then negate it at every call site. That touches more logic and risks missing a call. A rename to `NoErrors()` keeps the body and the semantics and only changes the identifier. So every caller has to be renamed in the same step, or the build breaks. The PIT-36 and PIT-28 page files need it, and I should search the whole project for any other `IsErrors` callers. Nothing about commit ordering or the error-text sources (`ErrString()` and `DocsViewer.GetErrorsMsg()`) changes. A test should confirm that a page with zero errors is valid and that one with errors is invalid and carries error text.